Two problems appear in the prescription handling of the repository. First, when an imported prescription should be recreated from its RF after an earlier copy was deleted, the recreation never runs. The lookup searches for one deletion reason, but the branch that follows requires a different one. Second, if an undoable prescription's earlier version can't be loaded, the code throws instead of skipping it. Both paths should behave as their guards intend.

In the imported-prescription branch, `deletedRenewal` is queried from `PrescriptionEntities` with `DeletedForReason == EmptyLib.V`. The `if` right after it requires `DeletedForReason == EmptyLibAndReImported.V`. No record can satisfy both, so the recreate-from-RF block is unreachable. I want the behaviour that condition describes, which is finding an `EmptyLibAndReImported` deletion. The fix is to query for that reason. The other option, relaxing the `if` to `EmptyLib`, would change which prescriptions get recreated, and the comment above the block only says the old one was deleted "for empty lib". The test keeps `EmptyLibAndReImported`, so I match the query to it. That leaves the `if` redundant but harmless. I also reword the comment so it no longer describes a mismatch.

The second issue is in the undo-linking code. `LoadVibItemById` can evidently return null, because the code already has a null check a line after the assignment that follows the call. But `undoableVibItemToCheck.ReplacedByLinking` is dereferenced before that check, so a missing item throws. The smallest correction is a null-conditional read that defaults to false. A missing item then leaves `isPreviosVersionUndone` false, and the existing null check skips the link handling. Moving the assignment inside the null-checked block would also work, but I keep the assignment where it is so it still runs in the same place as before.

Tests should cover three cases. An imported, non-deleted prescription with a sibling deleted as `EmptyLibAndReImported` for the same `RfId` should now enter the recreation branch. A sibling deleted only as `EmptyLib` should not. An `UndoableVibItemId` pointing at a non-existent item should no longer throw and should leave the flag false.